The session tool window for GDB/LLDB no longer matches the debugger session, helper, dialog and settings APIs it calls. Several members it uses have been renamed or reshaped, so the window does not build. The window should work again against the current APIs with the same visible behaviour: the correct "LLDB Session" or "GDB Session" title, internal-command output marked as errors, CLI commands queued to the event thread, manual breakpoints mapped when they appear, the path-mapping editor, the update check, and the signals/catchpoints dialog.

The window reaches into several layers at once: the debugger session (`session.Version`, `GdbSession` constants and breakpoint event args, `Signals` handling), the event-sending thread, the path-mapping dialog and its enums, the source file list dialog, and the version string used for the update check. Each of these calls now names a member or enum that the surrounding code probably no longer exposes in that form. My job is to rebind each call to the current API without changing what the window does.

Most of the rebinding is one-to-one. The LLDB check that picks the title now uses `IsTagged` on the version object. I find that name unclear, so I need to confirm it really means "this is LLDB" before relying on it. The internal-command tag comparison in the output parser now uses `GdbSession.TokenContext`. It must still separate internal output (shown as `TokenKind.Error`) from ordinary literal output. The event thread now takes work through `Enqueue`, and both call sites need it, including the null-conditional one used when the HookCompareSections confirmation does not apply. The source file list form opens with `ShowDialog`. The update query builds its version from `VersionInfo.GetVersion()`.

The breakpoint mapping needs more care. Today the filter is `b.Type == "breakpoint" && b.Kind == BreakpointDisposition.Keep`, which reads as "non-temporary breakpoints". The target form compares `Kind` against `GdbSession.BreakpointChange.Created`, which reads as "breakpoints that were just created". That is a change in meaning, not only a rename. I think it fits the purpose of `MapManualBreakpointIfNeeded`, which should map a breakpoint the user typed in once, when it appears. Still, I want to check what `Kind` now carries in the event args. I also want to be sure temporary breakpoints created from the CLI do not start getting mapped in ways that cause trouble.

In the path-mapping editor, `PathMappingEditWindow` now takes `session.Project.Toolchain2` as its first argument instead of `ProjectFolder`. I should check that this value is available for every kind of project the window can host. The "auto" path style becomes `VisualGDBProjectHelpers.GDBPathStyle.Default`, and the fallback to the existing `directoryMapping.PathStyle` must stay. The filtering loop keeps only entries whose source is `SourceDirMappingEntry.MappingSource.User`, using the `RemoveAt(i--)` pattern so that no entry is skipped. The old code kept `DirectoryMappingType.Workspace`. I need to confirm that the new user-source value covers the same entries. Otherwise `SetSourceMapping` would receive a different set of directories.

In the signals path, the null check now tests `Debugger.Signals`. The dialog is filled from `GetSignals()`. Edits are written back with `MergeSignals(..., true)`, and the saved preferences come from `GetChangedSignals(true)`. The old calls explicitly said they ran "from the GUI thread". I want to confirm the new ones are still fine to call from this click handler. The catchpoint calls through `Options` do not change.

Tests should cover these points. The title must follow the LLDB flag. Tagged internal output must become an error token and everything else a literal. CLI commands must reach the event thread when the compare-sections prompt is declined or does not appear. Only created breakpoints of type "breakpoint" should be mapped. A default path style must inherit the current mapping's style, and only user-sourced directories should be passed to the session. Finally, a signals edit must survive the round trip into the saved debug preferences.